The dummy parent controller builds its If conditions and Loop choices by casting a counter to a KotonohaId. Both casts add a zero offset that does nothing and makes a reader look for a base value that isn't there. It should read plainly, with the resulting ids unchanged.

In both loops, the foreach over defaultConditions and the one over defaultLoops, each entry becomes a ConditionsInfo built from (KotonohaIdManager.KotonohaId)(0 + n), and then n is incremented. Adding zero to an int changes nothing, so the cast already yields n itself. The "0 +" is probably left over from an offset that is now carried by n's own starting value. The comments say conditions span ids 200 to 206 and loops start at 302. I still need to confirm that n is set to those starts before each loop.

I could replace the zero with a named base constant and cast base plus an index. That would change how n is used and how the comments line up. Casting n directly is the smallest edit that removes the noise, and it leaves the id sequence exactly as it is. This fits the other naming cleanups in the same sweep, such as the GetFuncsionStepIndex spelling fix and the testlistStageStatus rename. A check should confirm the If entry still holds ids 200–206 and the Loop entry ids 302–308, both under an outer id of None.